The player-level start tests only check that the first session opens level 1 and that a later one shows the main screen. Much of what a person relies on at start goes unchecked. Nothing confirms that the ad, store, AppsFlyer and Facebook SDKs wait until no level is playing and then start in their fixed order. Nothing confirms that coins, level, lives and settings survive a restart, or that an older save format is upgraded. The menu sections, their windows, swipes and Back-to-quit are untested too. These journeys should be covered against the built player so regressions surface.

Today the file holds one fact, FirstSessionPlaysLevelOneLaterOnesOpenTheMenu. It plays "wait 1" and "show" through GameRun twice. The first time it asserts the Gameplay - Arcade analytics screen and the "1-1" level text. The second time it only asserts that Gameplay - Arcade is absent and that something under ScreenMain/ appears. That is J1 at its thinnest. It says nothing about what the menu shows. It also misses the delayed SDK start, which is the part most likely to break quietly. The summary should name J2 and J3 as well, since the file will cover all three.

For J1 I extend the waits so the delayed start has time to fire. During the first run, with level 1 on screen, "Heyzap: started" must not appear at all, because the start should hold off while a level plays. In the second run the menu must show the closed Arcade summary at "1/60" and the ARCADE tab label. Nothing may start before the first wait finishes. Within the following "wait 4" the four log lines must come in a fixed order: Heyzap, then IAP store initialized, then AppsFlyer, then Facebook. I compare indices and pass the whole segment as the assertion message, so a failure shows the real order. I also pin SaveVersion as "1.0" in the prefs.

J2 needs a real win, so I script level 1 once as a shared array: dismiss the tutorial dialog, then four UpArrow presses with waits. After that I go to the menu and turn sounds and notifications off in settings. The result is level 2 saved, 15 coins, and a pref named keverzin at 20. That name is unclear, but the test treats it as the save format number. The next session must show 15 coins and "2/60". Settings must show sounds and notifications off and music left alone. To model an older save I edit PlayerData's private fields currentLevel and bonusLevelProgress by reflection, since there is no public setter. I also set keverzin to 18 and set three lives with GameRun.Now as the start time. After the third run the save format must be back to 20. Level 12 must be kept, and bonus progress must read as level 1 ("1/70"). That upgrade of the bonus progress is the edge case worth pinning. I believe GameRun already exposes Saved, Save, Pref, Prefs, EditPrefs and Now, but that needs a look before I rely on them.

J3 seeds a save at level 17 with endless mode unlocked and a top score of 42. Then it walks every section. It opens Arcade with its level wheel and page, and Escape closes the window. It opens and closes the Bonus window with its flags. A right swipe from Bonus lands on Endless and shows 42. Shop and Pins are reached by tab, and a left swipe from Pins lands back on Shop. One subtlety: a scripted tap sends only the click, while a finger's tap begins with a press that ends any swipe. So before tapping the Endless button I add an explicit press and release.

Escape on the closed Arcade section must quit. I assert that "> done key Escape" appears after the TabArcade step and that the trailing "wait 0.1" never reports done. That is the cleanest signal that the process ended.

Reading one "show" among many needs a small helper. It finds "> done <command>" followed by a newline, so a prefix match such as "tap BonusWindowButton" does not hit a longer command. It then cuts up to the next "> done show" and fails clearly if either marker is missing.